The ZalroLia encoder needs a complete event surface so that callers can follow progress, catch errors and know when an encode finishes. The supporting types for this are incomplete today: there is no completion event and no shared handler types, and reporting a plain error is awkward. Codec-specific options also have no common type to travel under. This all has to exist before the encoder can report back to its callers.

Right now AtomEncodeErrorEventArgs has one constructor. It takes the state, source path, destination path, message, a user tag and an exception. Most places in the encoder that report a failure probably have no tag or exception to give, so each would pass null, null. I'll add a four-argument overload that chains to the full one with those nulls, and leave the full one as it is. Progress args already exist, but there is no completion args class, so I'll add an empty AtomEncodeCompletedEventArgs for now. It can carry data later without changing the handler signature.

For the handlers I'm declaring named delegates for progress, error and completed instead of using EventHandler<T>. That keeps the encoder's public events consistent with each other. I'm also adding an empty marker interface for codec-specific option data. The encoder can then type its option classes against it, though Encode probably still takes an object userData. The encoder class itself, with its EncodeError and EncodeProgressChnaged events, has to wire all of this up.

Tests should encode a source WAV with each codec and check several things: no error events fire, the returned size equals the output file length, progress goes above zero, and channels, sample rate and frame count match what is expected.